When the installer exits, the hosted services are never stopped and the service provider and single-instance handle are never released, because shutdown checks the wrong object. Startup also forces the main window onto a hard-coded "CustomPage". Exit should clean up reliably, and the startup page should be left to the navigator.

At exit, the code checks whether `AppServices.ServiceProvider` is an `IHost`. But `ServiceProvider` is assigned `host.Services`, which is the built provider, not the host. So the pattern probably never matches. `StopAsync` with its 2-second timeout never runs, and the disposal inside that block never runs either. The same mistaken check sits in `AppServices.StopAsync`, so both places need fixing together. Casting `Services` cannot work, so I keep a separate static reference to the built host, assigned right after `Build()`, and test that reference in both spots. If startup fails before the host is built, that reference stays null, and the pattern match simply skips cleanup. The disposal of `ServiceProvider` as `IDisposable` stays as it is, now inside a branch that actually runs.

At startup, `navigator.UpdateMainPage("CustomPage")` pins the first page by name. I drop that call so the navigator decides what the window opens on. What it shows by default still needs a look. A test should check two things: after shutdown the hosted services are stopped and the provider is disposed, and the first page is no longer forced.